The library manager must never lose edits the user has not saved. If I delete a picture and then cancel the save dialog, or cancel the "unsaved changes" question when closing, the manager should stay open with my edit still in place. Only an explicit "don't save" answer should close it. The library layer needs to be just as forgiving. A save that fails, for example into a folder that doesn't exist, should report the error and leave the library usable. Removing an entry at a negative index should be refused the same way an index past the end already is.

Today `Piclib.removeEntry` rejects only indices greater than `lib.Count - 1`. A negative index passes that check and reaches the list with the library lock still taken. It then probably fails there without the friendly message and without `unlockLib()`. `save` has a similar problem. It deletes the old file and calls `CreateText()` outside any guard, so a missing directory throws while the lock is still held. After that, every later library call would probably report "Library is locked". I will make the bounds check `index < 0 || index > lib.Count - 1`. I will wrap the write in a try/catch that unlocks, disposes the writer if one was opened, and rethrows. `libfile` is set only after a successful write, so a failed save leaves the previous path in place.

The tests should pin both of these down. One asserts that saving to `folder/missing/lib.mlb` throws. The existing reset-and-load that follows then proves the lock was released. The other asserts that `removeEntry(-1)` throws and that `getFilenames()` still returns two entries afterwards.

The manager behaviour can't be checked through `Piclib` alone, because the interesting part is the modal windows. Message boxes and file dialogs block, so the test needs something that answers them. I'll use a small timer-driven helper that finds the topmost modal form and presses a named button, or types a path and presses Open or Save. It also records each caption so the test can count the dialogs. The sequence is: delete the first entry, press `b_saveChanges` and cancel, try to close and cancel, use the "save library" menu item and cancel, try to close and cancel again. The exact split of the six answers across those steps is probably one confirm plus one file dialog for each save path. I'll confirm that against `FrmLibrary`.

After all that, `FormGetter.getLibrary()` must still be the same form, and the library must hold only the blue picture. A final close answered "No" should then leave `getLibrary()` null, with six captions recorded. The test needs a `FrmMain` to exist, and in `finally` it must close that form and detach it from `MosaicCreator.subject` so other tests aren't affected.